The image settings control in the WPF device settings code keeps its state in fields named with misspellings, `isDraging` and `isAppling`. The names are harder to read and search for, and they look careless. Fix the spelling so the names read correctly. Behavior must not change: slider dragging, applying settings and the tracking of unsaved changes should all work exactly as they do now.

The control tracks four flags. `isInitializing` suppresses reactions while the camera's values are loaded. The drag flag is set in `SlBrightness_DragStarted` and cleared in `OnDragCompleted`. The apply flag is set in `ApplySettings` and cleared in `SettingsSavingFinished` when nothing is pending. `OnValueChange` returns early while dragging or initializing. Otherwise it, like `OnDragCompleted`, either marks `hasUnSavedChanges` when an apply is already running or starts one. The only problem is the spelling of `isDraging` and `isAppling`. I'm renaming them to `isDragging` and `isApplying`, and every read and write has to move together or the file won't compile.

These are private fields, so nothing outside the class should refer to them. Still, it's worth a quick search for reflection or XAML bindings that use the old strings. I'm leaving `SlBrightness_DragStarted` alone even though it looks shared, because its name is probably wired up in XAML. The same kind of cleanup fits elsewhere: `sti` becomes `selectedTab` in the tab selection code, and `fr` becomes `maxFpsChange` in the frame rate logic. No new test is needed beyond the existing build and tests passing. Any test here should confirm that a value change during an apply still sets `hasUnSavedChanges` rather than starting a second apply.